The economy tests only check that the fake server received a request of the expected RPC type, such as starting a tree appointment, buying a shop item, collecting one mail, or collecting all mails. They never look at what the client put in that request. A button wired to the wrong tree, item or mail id would still pass as long as the client-side model ends up looking right. The tests should also assert the key fields the client sends, so the client-to-server contract is pinned down and not just the fact that some request went out.

Right now the `Received` helper polls `_game.Server.ReceivedRpcTypes` with `EngineLoop.RunUntil` for up to 5 seconds and reports whether the RPC type showed up. After that, each test checks client state: `GameUser.inst.modelFarm.currentAppointment`, property counts, mail groups and hint texts. That state probably comes back from the fake server's response, so nothing verifies the payload the client built. For example, the test never checks that the apple tree start button sent appointment 900, or that tapping the rare egg sent item 3.

I want a small generic helper next to `Received` that takes the last entry in `_game.Server.ReceivedRequests` whose `rpcType` matches. It deserializes that entry's `data` with `ProtoBuf.Serializer.Deserialize<T>` over a `MemoryStream`. I use `Last` and not `First` because a test can send the same RPC type more than once, and the assertion should be about the request the tap just caused. I could add a separate fake-server method per message type, but that spreads protocol knowledge into the fake server. Doing it in the test with the message type as a generic parameter keeps it to one line per assertion. I still need to confirm that `ReceivedRequests` exists on the fake server with `rpcType` and `data` members. I also need to check that `MessageIntId`, `MessagePurchaseItem`, `MessageCollectMailItem` and `MessageCollectAllMails` are the right contracts, with fields named `id`, `itemId`, `id` and `ids`.

Each new assertion goes right after the matching `Received` check, before `EngineLoop.Run`, because by then the request has already been logged. The tree test expects id 900, matching the appointment the model later reports. The shop test expects itemId 3. The single-mail collect expects id 3, which fits the remaining GEMS mail being id 2. The collect-all expects ids to be exactly the sequence containing 2. An empty list or extra ids would mean the client sent mails outside the group or already-collected ones.

If the RPC type never arrived, `Last` would throw. That is fine here, because the preceding `Assert.True(Received(...))` already fails with a clearer message. Nothing outside this test file needs to change.